The code that places a button's graphics calls opaque accessors (ak, aL, aY) on its owner for position, width and length. This makes the scaling logic hard to read and check. Reads should go through clearly named members, with button placement and sizing behaving exactly as before.

Right now the display update moves the button to (owner.ak() + displayOffset) / scale. It then passes owner.aL() / scale.x and owner.aY() / scale.z to SetParameters, along with Rotation, GetText() and GetTextScale(). The comment above explains the division by the parent scale, but the call sites don't show which accessor is the position, the width or the length. So nobody can check that width really goes with scale.x and length with scale.z. I'm switching to owner.Position, GetWidth() and GetLength(). The arithmetic stays identical, so the behaviour should be unchanged, provided those named members return the same values the short accessors did. I still need to confirm that on the owner type.

This fits a broader renaming effort. Elsewhere, h() is becoming GetList() in the expression code, and the owner type must expose these named members too. Every other caller of ak, aL and aY needs updating, or the old names need to stay in place for them. A test should pin the placement: with parent scale (2,2,2), an owner at (4,0,6) with width 4 should produce a button at (2,0,3) with width 2. Length should be divided by z, not x.